Removing a vendor from an item's vendor list can scramble the order of the vendors that remain. The remaining vendors should keep their relative priority and be renumbered 1..n, so that what gets saved with the item matches the order the user arranged.

btnRemoveVendor_Click deletes the selected row, calls AcceptChanges so the loop never reads a deleted row, and then assigns PRIORITY 1, 2, 3… by walking oDsVendors.Tables[0].Rows. That goes by physical row order, not by priority. The btnUp/btnDown handlers (MoveVenodorUpDown) probably reorder by swapping PRIORITY values rather than moving rows, and rows added later, such as newly assigned vendors, are appended at the end. So after a reorder the row order and the priority order differ, and a remove puts priorities back to insertion order.

I'll iterate over Select("", "PRIORITY") instead. It gives a DataRow array sorted by priority, and that array stays stable while I overwrite the same column. I'll also fix the summary to say "in priority order." A test should source the part's vendors, assign a new vendor, move it and another vendor around, remove one, and check the saved PART_VENDORS priorities.